Getting the player's Animator is done in several places by looking up the player and calling GetComponent each time. The Level helper does this inline for Held and again in its frame log, and the game tests keep a private copy of the same lookup. Tests and the log should read animator parameters like State and Action through a single shared accessor on Level.

Right now Level.Held calls Player.GetComponent<Animator>() inline. The step logging method fetches the same component into a local variable so it can read State and Action. In the test class, GameTests declares its own static Anim property doing the same lookup, and uses it for State, for the Action assertions in Sweep, and in a tuple assertion. That makes three copies of one expression. I'll put a public static Animator property on Level, next to Player and Mover, that returns Player.GetComponent<Animator>(). Held will then read from it, and the log line will use it instead of a local. I'm keeping it as a property that does the lookup on every access rather than caching it in a field, because Player is itself a GameObject.Find on every call and the player may be recreated when a level loads. A cached reference could go stale across scenes.

In GameTests, I'll delete Anim. State will read Level.Animator, and the Action assertions will call Level.Animator.GetInteger directly. Behaviour doesn't change. The existing tests covering Sweep, State and Held are what confirm the refactor, and they should pass unchanged.